On property forms with an equipment tab (TAB_UTS), the equipment toolbar only appears if TAB_UTS is the first page the user opens. If any other tab is visited first, the toolbar never shows. Also, when saving with the RENHOLD module active, the cleaning recalculation runs even if the save itself failed or was not confirmed. Both should behave correctly.

In the page-change handler, anleggpainted is set to true after the if-block on every page change, not only when the toolbar is actually added. So if the user first selects any page other than TAB_UTS, the flag flips, and a later visit to TAB_UTS skips the cJTDevExToolStrip creation for good. The fix is to set the flag inside the block, right after the toolbar is added to e.Page and before the one-pixel ParentForm width nudge. That way it still guards against a second strip, and if adding the toolbar throws, the flag stays false so a later visit can try again. The same pattern sits in other property forms' handlers, which need the same move and an updated comment. A test should open another tab first, then TAB_UTS, and expect exactly one toolbar. Revisiting TAB_UTS should not add a second one.

Separately, in Save the result of base.Save() lands in bConfirm, but the RENHOLD branch ignores it. So the recalculation prompt, or the forced recalculation for a new room, can run after a failed save. I add bConfirm to that condition. A test should confirm that no recalculation happens when base.Save() returns false.